In the dialog with the angle, radian and "Inv" inputs, no input mode is selected when the dialog opens, and clicking into a text box leaves whatever radio button was checked before. Users can type a value while the wrong mode is active. The angle mode should be chosen by default, and focusing any of the three text boxes should select its matching mode.

Right now the form pairs three radio buttons (radioAngle, radioRadian, radioInv) with three text boxes (txtAngle, txtRadian, txtInv). Only the radio buttons have handlers, such as radioRadian_CheckedChanged. The text boxes are wired to nothing, and no radio button starts out checked. So a user can open the dialog with nothing selected, or click into txtRadian and type while a different mode is still checked. Whatever reads the selected mode then sees nothing, or the wrong mode.

I'll set radioAngle.Checked to true in the designer initialization, since the angle box is the first row. I'll also hook GotFocus on each text box to handlers (txtAngle_GotFocus, txtRadian_GotFocus, txtInv_GotFocus) that check the matching radio button. GotFocus fires for both mouse clicks and tabbing, and Enter would also cover both, so either would work; I'll use GotFocus.

Those handler methods don't exist yet and have to be written elsewhere in the form class. Checking a radio button raises its CheckedChanged handler, so I still need to look at what radioRadian_CheckedChanged and its siblings do. If they move focus or clear the boxes, they could fight with the new focus logic. A test should confirm radioAngle is checked when the dialog opens and that focusing each text box checks exactly its own radio button.